The cart is marked as off its head whenever the head stops touching any collider. This happens even while the head is still resting on the surface it first crashed into. Only leaving the surface it actually hit should clear the on-head state. Otherwise the flag flickers and on-head behaviour breaks.

Right now OnCollisionEnter sets the cart on its head whenever headCollided is true. OnCollisionExit calls SetCartOnHead(false) without any condition. Any contact that ends therefore clears the state, even a brief brush against some unrelated object while the head still sits on the ground. I'll record the collider from the collision that set the flag, and in OnCollisionExit I'll clear the flag only when the exiting collider is that same one. A counter like the one HeadFriction uses is an alternative, but it needs enter and exit to be filtered the same way. Here, enter depends on headCollided, whose computation I should look at again, so tracking the last-hit collider is simpler.

One edge case: if the head hits a second collider, the stored reference moves to it. Leaving the first one then no longer clears the flag, which seems acceptable. HeadFriction's exit also needs the same layer filter as its enter. A test should touch two colliders, leave the unrelated one, and confirm the cart stays on its head. Leaving the recorded one should clear the flag.